When registers are saved to file, any text in the soft-message box is written ahead of them. On reload, every register shifts down by that many lines. Separately, the gamma send loop skips the ninth gamma box. Saved register files should round-trip exactly, and all nine gamma points should reach the board.

The file-write routine starts strRegisters with txtSoftMesg.Text and then appends txtBoxArray(0) through (66), each on its own line. The loader takes the first 67 lines as registers. So a one-line status message such as a calibration notice, which has no line break of its own, is joined onto box 0's line, and box 0 reloads with message text instead of its register. The fix is to start strRegisters empty. I am not stripping the message on load, because the file should hold only register lines. A test should write with a message present, reload, and check that box 9 and box 0 come back intact.

The gamma send loop runs I from 0 to 7, so box 8 is displayed but never sent. Widening the loop to 8 fixes that. A test should check that all nine board gamma values match the boxes. CInt still throws on non-numeric text, and I am leaving that as it is.